When no full run of consecutive ranks is ever found, the rank-sequence check steps past the end of the sorted card list and fails with an index error. The walk should instead stop when the cards run out and return the last, shorter run it collected. Hands with gaps should get a result instead of a crash.

In the rank-sequence walk in CardsCheckingController, allOrdered is walked upward from the lowest rank. On a gap, the else branch increments i, reads allOrdered[i].cardValue.y as the new start, and restarts. If the walk never collects checkForNumber consecutive ranks, i eventually equals allOrdered.Count, and that read goes out of range. The existing comment already says this can happen. The cleanest fix is to check i against allOrdered.Count right after the increment and break out. That way the walk ends like it does when the cards run out and returns whatever shorter run it last built. I don't want to guard the loop condition elsewhere or pad the list, because the crash comes only from this one read.

The comment also needs updating to describe the new ending instead of warning about the overrun. Tests should pin two cases. With "3h 5s 6c" and a target of 2, the result should be 5 and 6, the run found after a gap. With "3h 7s", the walk ends with the cards and returns just 7.